Two local variables in the REST helper have names that say the opposite of what they hold, which makes the retry logic and the client cache hard to follow. The retry flag is called "needRealConnect2Host", yet it starts false and becomes true once a request succeeds. So it actually means "a real connection has already happened", and the loop keeps trying while it is false. In the method that returns the cached per-domain client, the variable holding a RestClient is called "request". Rename both so each name matches what it holds. Behaviour must stay exactly the same.

Right now the request method declares a boolean, needRealConnect2Host, set to false. Inside the retry loop, which runs for times from 0 up to and including requestRetryTimes, the request only runs when the flag is false. After a successful response the code logs the elapsed milliseconds, sets the flag to true and breaks. Read literally, the name says a real connection is still needed whenever the flag is true. That is the reverse of what happens. The Chinese comment above it says the first attempt must really talk to the server and that later attempts are pointless once it succeeds. That matches "has already connected", not "needs to connect".

I am renaming it to hasRealConnected2Host. The guard then reads as "if we have not yet connected, try". That keeps the current logic and only fixes the wording. I could instead flip the meaning, starting true and clearing it on success, to keep the "need" wording. But that means changing the initial value, the condition and the assignment all together, which adds risk for no gain. A pure rename cannot change control flow.

In getSingletonRestClient, the local named request holds a RestClient. It is built from the protocol map and the domain, given a CookieContainer and the USER_AGENT, and added to restClientMap with TryAdd. It is then read back from the map, its Timeout and ReadWriteTimeout are logged, and it is returned. In a REST library "request" suggests a RestRequest, which is easy to confuse with the real request object elsewhere in the file. I am renaming it to restClient everywhere it is used in that method, including the log line. The comment about not declaring it after the if/else still applies and stays as it is.

Both variables are method locals, so no callers or other members need to change. I should still search the file to confirm the old names are not used anywhere else. Tests of retry counts and client reuse would be enough here. Retries should still stop after the first success, the same client instance should be returned for the same domain, and the logged timeout values should not change.